The slice-preparation code, which holds SliceProcessor, LayerSlicer and the print-settings holder, lives in a namespace called Slicing2. The name says nothing about what the code does, and it reads like a stale version marker. Rename the namespace to something descriptive, SlicePreparation, and have every consumer keep building and behaving exactly as before.

In this file, the top and bottom infill and border regions come from three calls to Slicing2.SliceProcessor.ShiftPoint. Each call is given the slice's fill area, or its outer regions, plus the neighbouring slice's fill area, a shift from the configuration (ShiftToGenerateTop, ShiftToGenerateBottom, ShiftToGenerateBottomDef), and the simplify distance and offset. The calls use the fully qualified name, so once the namespace becomes SlicePreparation they stop resolving. I am changing only the qualifier and leaving the arguments and order alone. I could add a using directive instead, but the file lives in Slicing4, which probably has names of its own that could clash. Keeping full qualification matches how the code is written now and keeps it clear which ShiftPoint is meant.

The same rename has to reach the namespace declarations in the moved files and every using directive. It also has to reach qualified references elsewhere, such as the SliceProcessor construction in Slicing7, and I still need to search the project for any remaining "Slicing2" text. There is no behavioural change to test. A clean build and the existing slicing output tests, showing identical top and bottom regions, are enough.